The Facebook deferred app link handling in MainGame fails to build or behave consistently because it parses the response JSON with a standalone MiniJson helper. It should use the JSON parser that ships with the Facebook SDK, so the referral URL still reaches Igaworks.

Right now the app link callback deserializes result.RawResult with MiniJson.Deserialize, pulls the "extras" string out, deserializes that again, and reads "com.facebook.platform.APPLINK_NATIVE_URL" to pass to setReferralUrlForFacebook. The other files changing alongside this probably remove or rename the standalone MiniJson class. Either way, depending on a separate copy of MiniJSON next to the Facebook SDK is fragile. The SDK already provides Facebook.MiniJSON.Json.Deserialize with the same signature and behaviour. Switching both calls to the fully qualified name avoids ambiguity with any other MiniJSON in the project. I'm not adding a using directive, because that could clash with other Json types.

Parsing logic, casts and the try block stay the same, so a missing key or non-string extras still lands in the existing catch. I should grep for other MiniJson uses in the project. A test should feed a sample RawResult with nested extras and check that the URL reaches Igaworks.